Finishing, cancelling or destroying structures in the village is unreliable. Build completion, job completion (creature production, unit upgrade, global buff upgrade, race skill, hero level-up, ancient tower build), cancels of builds and jobs, hero revival cancel, and structure destruction all go to the server with the wrong leading routing value. The server may then misroute or drop them, and the client and server disagree about what happened. Every one of these structure requests should be addressed to the game server the way the network layer expects, so the server state stays in step with the client.

Every structure request in StructureBase goes through GameMgr.Network, and every one passes the same first argument, (byte)ObjectType.STRUCTURE. The calls are SendStructureBuildEnd, SendStructureJobUpdate for each job kind and for the cancel path, SendStructureBuildCancel, SendHeroRevivalCancel and SendStructureDestory. Judging by how the Send methods are used elsewhere, that leading byte selects which server type handles the packet. It does not describe the kind of object the request is about. The object kind is already implied by the method, and the job kind travels separately as StructureJobType.

So the code puts a value from the wrong enum into a routing field. Any match between ObjectType.STRUCTURE and the game server's ServerType value would be a coincidence. It probably does not match, or stops matching whenever either enum is reordered. The request then lands on the wrong handler or is rejected. The client meanwhile has already flipped its guards, such as m_bSendBuildComplete and m_bSendCreatureBuildComplete, so it never resends. A structure can look finished locally while the server still thinks it is building. SendHeroRevivalCancel shows the mistake was copied without thought: a hero revival is not a structure at all, yet it carries the structure tag.

The fix I want is to pass (byte)ServerType.Game at each of these call sites. One option is to change the Send methods to fill in the server type themselves. That would change their signatures and affect callers outside this class, whose arguments still need a look. Another is to renumber ObjectType.STRUCTURE so it equals the game server value, but that welds two unrelated enums together and would break again silently. Passing the correct enum at the call site keeps the signatures as they are and makes the intent readable.

Nothing else in these methods should move. The cash flag handling stays the same, and so does the special case where the buff upgrade sends the target level instead of _Cnt. The order in MsgCB_ConfirmCancelBuild also stays: it sets m_bSendBuildComplete before sending the cancel so a build end is not sent afterwards. The destroy path still opens the wait indicator first and records the ID with GameMgr.Build.SetDestroyStructureID afterwards. The cast to byte stays, which assumes ServerType.Game fits in a byte. I should confirm that in the enum's declaration.

Other places that call these same Send methods, or related ones, probably copied the same ObjectType argument and need the same review. That matters most for anything that sends worker or hero requests from other classes. Since the test harness covers login and the world fixture, I also want to be sure nothing about the login or village entry flow depends on the old byte.

A test should pin down what the server receives. In a world fixture with a started player in the village, completing a build should leave the server's record of that structure finished. Completing a creature job should do the same for the job, and cancelling or destroying should do the same for those requests. Each of these should also arrive with the game server routing value as its first byte. Once the player is in the village, a test should also cover a hero revival cancel reaching the game server.